This transaction form no longer builds against the shared enumerations for form mode, event-log severity, ledger-balance display and record navigation. It still uses member names that the shared definitions do not provide, while the sibling transaction forms are being moved to the names the shared definitions do provide. I want this form moved to those names too, so the project compiles and every form reads the same way. Behaviour must stay as it is: browse-mode guards, error logging, ledger-list reloads and reloading the saved document after a save.

This form mixes its own names with the shared enumerations. Browse mode is checked and set through FormMode.BrowseSearch. Errors go to Program.LogEvent with REventType.Error. The ledger lookups reload when _lbdmLedgerBalance is not LedgerBalanceDisplayMode.None. After a save the form calls NavigateRecord with RecordNavigation.Current. The sibling forms are changing from ReadOnly, Add, New, First, Next, Prev and NextIfNoRecordInitNew to ReadRecord, AddRecord, MoveFirst, MoveNext, MovePrevious and MoveNextOrLast. They also log with REventType.iTError and compare against LedgerBalanceDisplayMode.NoDisplay. That points to one canonical set of names, and this form does not use it.

Most of the work is a direct mapping. BrowseSearch becomes ReadRecord everywhere it appears. That covers the mode check that drops a stale duplicate-reference answer. It covers the mode set before loading the matching document, and the mode set after an update or an insert. It also covers the guards in tabControl_Selected, the discount/tax total handler, the additional-data grid leave handler and the RCM/GST checkbox handler. Each of these is a read-only guard, and the meaning is unchanged, because ReadRecord is what the other forms use for the same read-only state. Error becomes iTError in every LogEvent call. None becomes NoDisplay in the three places that decide whether AllLedger and PartyLedger go into dicLoadControls.

I could add aliases to the shared enums so the old names keep compiling. I am not doing that. The other forms are plainly going the other way. Two names for one value would let the drift come back, and a switch could end up with two labels for the same value.

The one change that is not a plain rename is the NavigateRecord call after an insert. There the form puts sDocNo into txtDocNo and asks for the Current record. The shared navigation enum probably has no Current member. In the journal voucher form the old "next, or start a new record if none" value maps to MoveNextOrLast, so I will use that. I still need to look at this form's NavigateRecord and check how it treats MoveNextOrLast relative to the document number in txtDocNo. If it strictly looks for a number greater than the one typed, the form could show the record after the saved one instead of the saved one. If that happens, the query or the number set beforehand has to be adjusted.

Everything else should stay as it is. The duplicate-reference check still returns early if the reference or party changed while it ran. The form is still re-enabled after a failure. Only inner-exception messages are logged in the insert failure path, and the tab switch to tbpProductDetails is untouched. Further files change too, so the enum definitions themselves, and any other form still using BrowseSearch, Error, None or Current, need a search to make sure nothing is left behind.

A test should pin down a few things. After saving a new document, the form is in ReadRecord and shows exactly the saved document number. After an update, the saved document is reloaded in read mode. With ledger-balance display off, the ledger controls are not queued for reload; with it on, they are. A duplicate-reference result that comes back while the form is in ReadRecord is ignored. Changing the discount or tax totals, or toggling RCM, while browsing does not recalculate anything. Errors still reach the log at the iTError level.